Building the day's schedule can crash, and it can show data from other days. When an emergency teacher and a regular teacher share the same key with different values, merging the two teacher lists fails. Activities can also pick up timeframes that don't belong to the requested day. A teacher's activity list can likewise pull in activity days from the whole calendar. The merge should never fail, and only the requested day's timeframes and activity days should appear. The schedule has to be reliable and correct for the date asked for.

The teacher merge does `allTeachersList.Union(teachersList).ToDictionary(p => p.Key, ...)`. Union compares whole key/value pairs, so an emergency teacher keyed by TeacherID and a regular teacher keyed by ArchiveTeacherID can end up with the same key and different values. Both pairs survive the Union, and ToDictionary then throws on the duplicate key. The two key spaces are unrelated, so a collision is a real possibility. I will key the merged result by each entry's position in the union instead. That keeps every surviving teacher and can't collide. Union still drops a pair only when both key and value are equal, so identical entries still collapse.

Dropping one of the colliding teachers would be wrong. I also can't unify the keys without touching how the two dictionaries are built. The trade-off is that after this the keys no longer mean TeacherID or ArchiveTeacherID. I still need to check whether anything later in the method reads allTeachersList by key rather than by value.

The other two problems have the same cause: queries read from the full data sources instead of the per-day sets already loaded. The activity timeframe subquery joins against `Timeframes`, so a TimeframeOrderNo matches a timeframe with that order on any day. It should join against the local `timeframes`, which is probably this day's set. Likewise, the per-teacher union joins `CalActivities.CalendarActivityDays` where it should use `activityDays`. I'll also update the nearby comments so they describe the new matching.

A test should pin down three things. An emergency and a regular teacher with the same key and different values must both be present, with no exception. An activity must get only the timeframes of the requested day when another day has the same order numbers. A teacher's rows must exclude activity days from other dates.